The test for bullets leaving the play-area boundary does not test what it claims. It builds a fake bullet and wall by hand and calls the boundary's private exit handler through reflection. Because of this, it would still pass if the boundary were never a trigger or if real bullets had no collider. I want the test to fire real enemy bullets, let them fly out of the boundary over a number of frames, and confirm that they go back to the pool. It should also confirm that a bullet with another tag is left active.

Right now the test takes the `DestroyByBoundary` found on "Boundary". It creates a bare "Bullet" object with a SpriteRenderer and BoxCollider2D, plus a "Wall" collider, and invokes `OnTriggerExit2D` through reflection with the "Wall" tag and then with "EnemyBullet". It then checks that the bullet is inactive, has sortingOrder 0 and is parented to `Data.poolManager`. None of this depends on the physics setup. In the scene builder, the boundary's BoxCollider2D is not marked as a trigger and the bullet prefab has no collider, so a real bullet leaving the area would probably never raise the exit event. The current test can't catch that.

My plan is to drive the behaviour through the simulation. The scene builder needs `box.isTrigger = true` on the boundary and a small BoxCollider2D (0.1 by 0.1) on the bullet prefab. In the test I'll shrink the boundary to 3.6 by 4.6, which keeps it centred at local x 0. Then I'll instantiate two prefab bullets at x 1.7, which is just inside the edge. I'll reparent both to `Data.shootingScene`, set the sortingOrder to -4, give them a tiny `bulletSpeed` of 0.01, and tag one "EnemyBullet" and the other "Untagged". After running `Frames(20)` I'll check the results. The exact speed and frame count matter here: the bullet has to cross the edge near x 1.8 without moving far. I'll assert its x lies between 1.85 and 2, and that also checks it drifted along +x the way I expect `Bullet` to move it. This part still needs a look at how `Bullet` moves.

The pooled bullet should be inactive, have sortingOrder 0 and be parented to the pool manager. The untagged bullet must still be active. This replaces the old "Wall" check and covers the tag filter with a real exit. I'm renaming the test to say it covers enemy bullets, since that is the only tag it expects to go back to the pool.